A few small helpers in the section-test file use full braced blocks around a single statement or a single return. This pads the file and makes the one-line helpers look heavier than the tests they support. I want them tightened to the compact single-statement style used elsewhere, so the test bodies are easier to scan. Behaviour and assertions must stay exactly the same.

The helpers are trivial. `Sections` loops over a `ChartConfig`'s groups and returns the first one whose `GetKind()` is `ItemKind.j`, cast to `TrackGroup`, or null if none matches. `At` casts `group.ItemAt(index)` to `ShowTimeMark`. The test that builds a `MarkTrack` loops over fixed positions, asserting that each `GetOrAdd` gives a `Mark`. The line-collecting helper gathers the y of active children named "SectionLine". Each of these wraps one statement in braces spread over several lines, so most of their height is punctuation. I plan to fold them: put the `Sections` loop and `if` on one line, make `At` a one-line body, collapse the `GetOrAdd` loop, and drop the braces around the `if` in the child loop.

I also considered expression-bodied members for `At`. I'm keeping the braced single-line form because the rest of the file uses plain method bodies, and I'm not sure the project's language version allows them everywhere. The main risk is a semantic slip. Without braces, a `foreach` still governs only the next statement. In each case that statement is the single `if` or `Assert`, and `return null` and `ys.Sort()` stay outside the loops, so control flow doesn't change. No test needs adding. The existing tests should pass unchanged, which is the check.